Code that opens the manage-script-list expectations dialog cannot tell when the user has finished with it. Whether the user presses the close button or continues, the caller should be able to await a single result that completes, so the flow that opened the dialog can move on.

Right now the view model reports closing only through its optional callbacks. DismissCommand invokes Dismiss if it is set, and otherwise does nothing. The Continue path awaits ShowScripts and then calls Dispose. Neither path signals anything the opener can await. So a caller that wants to wait for the dialog has to hook both callbacks itself. It also gets nothing when Dismiss is null. I'll complete a single _resultCompletionSource, exposed as Result, on both exits. On dismiss, I complete it after the optional Dismiss task. On continue, I complete it after ShowScripts and before Dispose. I don't want another callback, because Result lets the opener simply await the outcome without caring which button was pressed.

I use TrySetResult rather than SetResult. That way a second tap, or running both commands, doesn't throw on an already-completed source. If Dismiss or ShowScripts throws, Result stays incomplete and the error goes to the global handler. That edge case probably needs a look. Tests should check that Result completes after DismissCommand both with and without Dismiss set, that it completes after ContinueCommand, and that running a command twice doesn't throw.